The helpers in Module1 that swap the managed object behind a native handle read their current target through getters with short, unclear names (gsj, gsm, gso, geb). Their setter counterparts already have descriptive names, so it is hard to see which field each replace routine checks and disposes. Please give these reads names that say what they return: the host control canvas, the scroll info panel, the scroll viewer and the canvas. The file should also see nint as System.IntPtr. Replace behaviour must not change, including which replaced objects get disposed.

Each replace routine follows the same pattern. It reads the current object from the handle and compares it to the new one by reference. When they differ, it does its cleanup and then stores the new object. For the host control canvas and the ClickThruScrollViewer routine, cleanup is only a stray read of the old target, with no dispose. ReplaceScrollInfoPanel and ReplaceCanvas dispose the old object, but only when it is non-null and implements IDisposable. The reads go through gsj, gsm, gso and geb, while the writes go through SetHostControlCanvas, SetClickThruScrollViewer and similar. The mismatch is the problem. Nothing says that gsm returns the scroll info panel or that geb returns the canvas, and the comments about which routine disposes are hard to check against the calls.

I'll rename the getters to GetHostControlCanvas, GetScrollInfoPanel, GetScrollViewer and GetCanvas. Each keeps its pointer cast (NativeAnchor2, NativeLatch, NativeTimer, NativeValley). I could have cached each getter result in a local and dropped the repeated and unused reads. I am not doing that here. The repeated calls and the fetch-without-dispose go away only if the getters are known to have no side effects. That needs its own look, so this stays a pure rename. I'm also adding an alias so that nint means System.IntPtr in this file. Probably other code in the file uses nint, and the alias pins its meaning whatever language version compiles it. I still need to confirm the build accepts it.

The renames must reach the getter definitions and every other caller, which probably live in other parts of this partial class. The old names must not be left behind anywhere. I'll search for each old name to confirm nothing still refers to it.

A test should pin down the replace semantics across the rename. Replacing with the same reference changes nothing and disposes nothing. For the scroll info panel and the canvas, an old object that implements IDisposable is disposed before the handle points at the new one. A null old object causes no dispose. For the host control canvas and the scroll viewer, the old object is never disposed, and afterwards the handle returns the new object.